When a sync finishes and the app navigates to the sync page, the page opens without its sync view model. So the sync log of updated activities, uploaded files and weeks, and the path on to conflicts, never appear. The sync page should show the results of the sync that just ran.

In this branch, after hiding the busy indicator, the code builds a SyncViewModel on the main thread. It then inserts a fresh SyncPage before the root of the navigation stack and pops to root. The view model is never given to the page, so it sits unused. The page falls back to whatever binding context it has by default, and the sync results are lost. The fix is to assign the view model as the page's BindingContext when the page is created, in the same statement. That keeps the construction inside the existing BeginInvokeOnMainThread block, so the bindings are set up on the UI thread.

The view model has to be assigned at construction, not after the page is pushed. SyncPage might otherwise build its own context, which needs a look, and that would overwrite or race with it. Conflict entries bound from this view model, such as MemberContextDto.SelectionData, need change notification so that edits on the conflict page update the UI. That is why the DTO now derives from ModelBase.

Tests should check that syncing lands on the SyncPage. The page should list the updated child activity, the uploaded photo and the week. A conflicting sync should reach the ConflictPage with both values.